The meal-order screen (frmFoods) has no automated tests. The existing meal tests only check the admission history grid. The behaviour nurses rely on when ordering diets is unguarded:

- the day's order split into breakfast, lunch and dinner rows, with calories, guardian meal, memo and user;
- a breakfast already served being locked against edits;
- a day without its own order carrying the last order forward;
- a diet that is no longer offered giving way to another diet.

I want tests that open the screen against the test database and pin these down, so regressions show up before they reach a ward.

The existing meal tests seed an admission and a day's besiklist row through MealDay, then read the history spread. Judging from those assertions, that seeded day has a 일반식 breakfast, a 당뇨식 lunch, and a breakfast already marked served. The frmFoods form never runs in a test. It takes its context from a Public_Main host rather than from parameters, so I need a small host that exposes what the form probably reads late-bound. That means the visit (jrRecord with saup, chart, date and name), the admission (ittRecord with chart and admission date), and a user record with insert and update rights. It also needs the Hanbang, JINSU and Schedule fields. The exact member list still needs a check against what Environment_Setting touches. For the jrRecord type I import the clsCalculateStructure namespace.

A helper builds the form with that host and calls Environment_Setting. It then finds sprFood by name and returns its first sheet, and the tests read cells by column header: 식이, 칼로리, C, 보호자, 참고사항, 사용자, blAuto. Reading by header rather than by index keeps the tests readable and survives column reordering.

The first test seeds a lunch guardian meal with a memo and user on P9F003. It then checks the following:
- Row 0, breakfast, shows 일반식 with 1800 calories and the served flag 1.
- Row 1, lunch, shows 당뇨식 with the 일반식 guardian meal, 1500 calories, the 저염 memo and user n1.
- The served breakfast cell is locked and lunch is not.

The lock is the behaviour that matters most here. A served meal must not be re-ordered.

The second test opens P9F004 on the following day, which has no order of its own. All three rows should show 당뇨식 with blAuto 0, meaning the rows are carried forward and not yet saved. It then ends the 당뇨식 code (gubun 01, secode 02) on that very day and reopens the form. Lunch and dinner should now fall back to 일반식, the breakfast diet.

The risky edge is the boundary: bc_endymd equal to the viewed date must already count as no longer served, and the test fixes that reading. Because the test alters the shared besikcode table, I restore bc_endymd to 99991231 in a Finally block. That keeps later tests and the other meal test from seeing a dead diet. The second lookup reuses the first sheet's column indices. That is harmless, since both sheets come from the same form layout.

Other suites share the same database, so their seed data must not wipe rows this fixture depends on. The treatment tests currently delete every doctor row. Narrowing that delete to their own doctor code is the matching change there.